In the circle-members view (ItemKruzokStudent), I pick a circle in the filter and add students with New. After each New the filter no longer holds the circle I picked, so the list and the later Edit and Delete are no longer tied to that circle. They can act on the wrong members or on none. After New, the filter should still show the same circle, and Edit and Delete should work on its members. This matters because a school adding several students to one circle in a row expects to stay in that circle.

The filter is a wrapper whose SelectedItem getter reads Combo.SelectedItem and whose setter writes Combo.SelectedItem. After New, the program sets the filter back to the current circle through this setter. The value it sets does not match anything in the list the inner combo holds, so the selection probably does not stick, and the filter drifts off the chosen circle. The grid and the Edit and Delete commands read their circle from the filter, so they follow it.

I could fix the caller so it looks up the matching list item and selects it by index. But the wrapper setter is the shared path, and any other caller that assigns SelectedItem would hit the same mismatch. So I want the setter to write to the DotNetBar ComboBoxItem held in m_control, which owns the items the user sees, and leave the getter reading through Combo as it does now. Other places that assign SelectedItem on this wrapper still need a look to make sure the new route behaves the same for them. The "not in its list" part is also worth checking: if the item being set is truly absent, the selection may still fail, and the caller might need to pass the actual list item.

The test needs two circles, Futbal and Šach, with the second one chosen, so that "fell back to the first item" cannot pass by accident. It adds two students with New and then checks the filter still reads Šach. It edits Novák to tick the fee exemption and deletes Kováčová through the confirmation box. Finally it queries KruzokStudent joined to Student and expects exactly one row. That row's KruzokID must equal the filter's selected m_Value, and it must hold catalog number 1 with the exemption flag set to 1. This pins that both Edit and Delete ran on the intended circle and the intended rows.